Sector positions are centred on the width held in a global static, which the level loader has to set before it computes any position. If that global holds another level's width, every column is shifted sideways. Each level's object placement should depend only on that level's own width.

Right now the loader builds a Level from the Width and Length attributes. It then copies level.Width into the static Level.currentLevelWidth, and only then calls the static Level.GetPosition for every child element. GetPosition subtracts (currentLevelWidth - 1) / 2 from the column, so the centring relies on hidden shared state that depends on call order. Anything that calls GetPosition while another level's width is stored gets shifted positions. I am making GetPosition an instance method that uses the level's own width field. The loader already holds the level, so calling level.GetPosition removes the need for the assignment.

The currentLevelWidth field stays declared, and its comment no longer ties it to GetPosition. Every other caller of the static GetPosition has to be moved to a Level instance, and I still need to check where those are. A test should load a level with a non-default width and confirm that column (Width - 1) / 2 lands at x = 0. The test should not depend on the static value that was set before the load.